Callers of the hero card thumbnail must pass every argument even when they have nothing useful for it. That means a callback parameter that is never sent, and a collection-book flag that is usually false. New pages such as the party screen need shorter calls. Make those trailing arguments optional, with sensible defaults.

Today SetSendMessageFunction on the thumbnail requires an fparam. Its own summary says that value is never used on click, because OnPress always sends the card's GameObject. SettingHeroInfo requires isdogam, and most cards are not collection-book cards. Every caller therefore writes a dummy null or false. Defaulting fparam to null and isdogam to false lets new code skip them. Existing calls that pass them explicitly keep compiling and behave as before, since the defaults match what callers already pass. An overload would be the alternative, but it only duplicates the body, and C# optional parameters are enough here.

The same pattern is being applied to other callback setters: Obj_FadeInOut, Obj_CommonBtn, Obj_Popup, Obj_PageTitle, Controller_Button, Page_HeroList, Page_HeroListBox and Obj_PvPUser. This keeps the new party page's calls consistent. A compile check over all call sites should confirm nothing becomes ambiguous. A test could confirm that SettingHeroInfo(hero) leaves mIsDogam false.